Three bugs show up when charges are added or edited on a reservation or quote. First, when a line's quantity changes, its dependent amounts are multiplied by the old stored quantity instead of the quantity just entered, so totals are wrong. Second, when a product is expanded over a range of dates, every generated charge gets the same effective date (from the product or the arrival date) instead of the date it belongs to. Third, quote lines are saved against the reservation's ID rather than the quote's ID, so they never attach to the quote. All three corrupt billing and should be fixed.

In the quantity-update path, each entry in pTrans has its Amount multiplied by currTran.Quantity. The comment already admits this is the stored quantity, not the one the user just typed. The effect is that raising a quantity from 2 to 3 still scales by 2. The value that matches the new input is pTrans[i].Quantity, so I'll multiply by that. The isNeg flag is computed before the multiplication, from the amount being below zero or Comments equalling "General Discount", and a positive result is flipped with decimal.MinusOne. Both of those stay as they are, so discounts still come out negative whatever the sign of the quantity.

In the date-expansion loop, newTran.DateEffective is set from prodInfo.EffectiveDate when that is not DateTime.MinValue, otherwise from res.DateArrival. It ignores dateList2[i], even though the loop walks that list. A five-night stay therefore produces five charges all dated on the same day. I'll set DateEffective to dateList2[i] directly. I considered keeping prodInfo.EffectiveDate as an override, but then a product that carries any date would still collapse every night onto it, which is the bug. I still need to check that i really indexes dateList2 at that point and not some other collection, and that dateList2 is never empty when the loop runs.

For quotes, InsertQuote is called with newTran.ReservationID as the parent ID in two places: inside the per-date branch and in the single-transaction branch. When quote is non-null there is probably no meaningful reservation ID, so the rows end up orphaned. The quote's own ID is available as pProdInfos[0].QuoteID, and I'll pass that at both call sites. This assumes pProdInfos has at least one element whenever quote is set, which seems likely since a quote is being priced from it, but it is worth confirming.

Tests should cover the following. A quantity change from 2 to 3 on a line with an amount of -5 should give -15. A "General Discount" entered as positive should still come out negative. A three-date range should yield three charges whose effective dates equal the three dates. Quote inserts from both paths should land under the expected QuoteID.